Sending a pause, start or stop control message for a download task whose runner has already finished or been stopped throws, because no downloader is registered for that runner id any more. These late messages should simply do nothing. A test should prove it by checking that nothing is logged as an exception. The existing test that captures the log should not keep a separate copy of the same setup.

In DownloadCtrlBase, the pause, start and stop handlers walk the task chain. For the first task only (the loops stop at i < 1) they call DownloadManager.Instance.GetDownloader(temptask.runnerid) and then call ChangeState on the result without checking it. The existing comment already says GetDownloader returns null for an unknown id and that ChangeState would then throw. A runner that has finished or been stopped is unregistered, so a late control message for it hits exactly that case. I'll add a null check before each ChangeState and otherwise go on to the next task. There is nothing left to pause, start or stop. Throwing or logging an error would be wrong, because a late message like this is a normal situation. The "start downloader id" Debug.Log stays as it is.

To cover this I'll extend the stream-data pipeline test. After the stop, it sends the pause, start and stop opcodes with the stopped task and asserts that the captured log has no "Exception". That log capture is the same work DownloadJobTests already does by hand: swap Console.Error for a synchronized StringWriter, force Debug.unityLogger.logEnabled on, and restore both in a finally. So I'm moving that into World.Logged, which runs an action and returns the text. DownloadJobTests keeps only its own WebConfig.SUPPORT_STREAM_RES save and restore around the call.